The quote item window reads and saves its autocomplete suggestions and loads its unit list through two enums of its own. These enums only repeat values that the shared remind-type and dictionary-type enums already define. The copies carry different member names for the same numbers, such as 加工项目 against 加工名称 and 面料使用位置 against 面料位置. If one side is ever edited, the two can silently drift apart. The window and every other place that loads units should use one set of type constants. Stored suggestions and units must keep loading exactly as they do today.

Today the item window picks its autocomplete lists by casting members of TextBoxType to byte. It uses them in InitTextBoxRemind, where it calls InitAutoCompleteCustomSource, and on save, where it calls Remind. Fabric lines (面料类) use four lists: name, supplier, spec and location. Accessory lines (辅料类) use the matching four. Processing lines (加工类) use only the name list. GetDic loads units with DicType.用量. TextBoxType's own doc comment says its values equal RemindTypeEnum's and the ones AddQuote passes for its grids. DicType's comment says type 1 is the same as DicEnumnType.用量单位. So these enums are pure duplicates. Nothing enforces that they stay equal.

The fix is to delete TextBoxType and DicType and point every use at RemindTypeEnum and DicEnumnType. I prefer this to the other obvious route, keeping TextBoxType and defining it in terms of RemindTypeEnum, because that would still leave two names for each list. The mapping is member by member. 面料名称, 面料供应商, 面料规格 and the matching 辅料 names keep their names. 面料使用位置 becomes 面料位置, 辅料使用位置 becomes 辅料位置, and 加工项目 becomes 加工名称. 辅料位置 is 13 in RemindTypeEnum, which matches 辅料使用位置 = 13. I still need to check the other members against TextBoxType: 5 through 12, with 加工项目 = 11. If any value differs, existing GT_Remind rows would stop showing up under their list.

The casts change from byte to int. I need to look at the parameter types of InitAutoCompleteCustomSource and Remind. An int argument compiles there if the parameter is int or wider, and also if it is byte, because each of these casts is a constant whose value fits in a byte. If the parameter is byte, the int constants still convert implicitly, so neither the signature nor the cast has to change. Nothing else in the save path should change. The trimmed text is still what gets remembered. InitTextBoxRemind is still called afterwards in each branch, so newly remembered entries show up at once. Cost-total lines still remember nothing.

For units, DicEnumnType.用量单位 is 1, the same as DicType.用量. The empty-list guard in GetDic stays: with no units the combo box stays unbound and has no selected value. DicType has other users: the unit combo in the controls code, plus GetUnits and the add-unit code in the system settings form, which sets DType on new records. All of these must move to DicEnumnType in the same change, or the build breaks once DicType is gone. I also need to search the whole solution for any remaining TextBoxType or DicType reference, including AddQuote, before I delete the enums.

Nearby, the quote deletion code passes RemarkObjectType.收商品 to both the remark cleanup and the image lookup. Those calls move to RemarkType.报价 and ModelType.报价, cast to int. That is the same kind of cleanup. It depends on those enums' values matching whatever was stored before, and that still needs checking.

A test should pin the numeric values. Each RemindTypeEnum member used here must equal the number its TextBoxType counterpart had: 5 through 13, with 加工名称 at 11. DicEnumnType.用量单位 must be 1. A round trip is also worth covering: remember a fabric supplier through the window, reopen it, and the suggestion appears. Then a processing-line name must not appear in the fabric name list. Finally, loading units with an empty dictionary must leave the combo box without a selection, as it does today.